Checking the active runtime against the beta and Master feeds reverses the stored feed lists in place. Every later reader, including the Last() check in OnIDELoaded, then sees them backwards. The check should walk the feeds newest first without changing the stored order.

Today, when a beta key is set and RuntimeFeeds holds a list for it, the code calls List.Reverse() on that list. Once the active entry is found, it does the same to the "Master" list. That Reverse is the in-place List<T> method, so it changes the lists stored in RuntimeFeeds. Every later reader sees them flipped, and the Last() check in OnIDELoaded picks the wrong end. If the check runs again, each run flips the order back and forth. I want the newest-first walk to happen on a copy.

I could index backwards with a for loop, but that changes the loop bodies. Instead I reassign betaList and masterList to AsEnumerable().Reverse().ToList(). AsEnumerable sends the call to the LINQ Reverse, which leaves the source alone. ToList gives a fresh list, so the foreach bodies stay as they are. The Master copy is probably made inside the beta loop, so it may be copied more than once; the lists are likely small. A test should run the check, then confirm that both stored lists keep their original order and that Last() still returns the same element.